Moving several selected groups onto a tree node by drag and drop can move the wrong groups or skip some, instead of moving exactly the rows the user selected. Also, when the user answers Yes to saving on close and the save fails, unsaved changes are still treated as handled and can be lost.

The drop handler gets the selected grid row handles from grvGroup.GetSelectedRows() and resolves each one through grvGroup.GetDataRow inside the loop. Between lookups it sets parent_group_id, calls EndEdit and calls InitTree. Editing the parent probably takes the row out of the grid's current view or reorders it. The remaining handles then point at other rows, so some selected groups are skipped and unselected ones get moved. The fix is to resolve every handle to its DataRow first, while the handles are still valid, and only then edit the rows. The DataRow references stay the same when the view changes. I keep InitTree inside the loop as it is now. A test should select rows that are not next to each other, drop them on a node, and check that exactly those rows end up with the new parent_group_id.

In the close check, the Yes branch calls SaveData() and then returns true unconditionally. If SaveData reports an error instead of committing, the form still closes with edits pending. Returning !this.dsGroup.HasChanges() ties the result to whether the save actually committed everything. This probably relies on SaveData accepting changes on success, which still needs a look. A test should force a failed save and check that closing is blocked.